The point-to-line CSV report has two problems. If any exception escapes the inner handlers, the outer catch swallows it silently: no file is written and the user gets no message. The cross-track score pairing is also fragile. When one cross-track accuracy spec (for example the 68% percentile) comes back null, every later spec slides into the wrong slot, and the scores at the end stay zero. Each spec element should always keep its own pair in the score array. Failures should be reported to the user so that a missing report can be diagnosed.

In writeReportPRToCSVFile the cross-track accuracy section fills actualDTScore37 with two numbers per spec element, in the order 50%, 68%, 95%, max and availability. GetScore then pairs that array with d3DScore. Each spec lookup from getScoreSpecsPerElement writes at i37 and advances it, so position depends on how many earlier lookups actually wrote. A null list for Percentile_68 leaves i37 where it was. Percentile_95 then lands in the 68% pair, and so on down the list, with the trailing slots left at zero. The scores are paired with the wrong measured values without any warning.

The smallest fix is to set i37 to that element's fixed offset just before each lookup: 2 for the 68th percentile, 4 for the 95th, 6 for max and 8 for availability. The first block probably already starts at 0, but that still needs a look. Fixed offsets make each write independent of whether an earlier list was null or too short. A null spec now leaves only its own pair at zero, and I will update the explanatory comment to say so. I could have restructured all five blocks into a loop over names, but that would change much more code in a long method. Pinning the index keeps every existing guard, including the Count check, unchanged.

For the outer catch I will bind the exception and pass its message to ShowError with a "P2L report" prefix. That is how failures surface elsewhere, and it replaces silence. The method's summary comment has to change too, because it currently describes the swallowing behaviour. A test should check that a null Percentile_68 spec keeps the 95%, max and availability pairs in their own slots, and that a forced exception reaches ShowError.